After a contact is edited in ContactForm, Elledex is meant to offer to carry the changed values over to the company's other contacts and to the contact's tasks. Today that dialog cannot be opened with the change it should work on, and pressing OK in it does nothing. The grid click and the select-all and select-nothing buttons do not respond either. The dialog should open for a given change. OK should apply the picked values, save the contacts, update the contact's tasks once, and leave the user with a clear way to close the dialog.

Most of the form's fields carry a leading underscore: _LayoutControl1, _SimpleButtonOK, _VGridControl1 and so on. That looks like backing fields for handler-wired properties, but no wiring exists in the constructor. It only calls InitializeComponent, so the grid and the OK, select-all and select-nothing buttons probably raise Click with nothing attached. There is also no way to pass a ContactChanger in. The new ContactChanger.Start calls new ContactChangerForm(this), and the changer field stays unset unless something assigns it.

My plan is to name the fields plainly, VGridControl1, SimpleButtonOK and so on, since the designer code probably refers to the controls by those names. I am also dropping fields that nothing uses any more: _ProgressBarControl1, _CheckEditTasksNotRefresh and _CheckEditTasksActive. The layout items LayoutControlItemProgressBar, LayoutControlItemTasksActive and LayoutControlItemTasksNotRefresh stay declared. The designer part still needs a look so it no longer creates or references the dropped controls. Otherwise it will not compile, or it will leave empty layout items behind.

For the events I could put the subscriptions into InitializeComponent, which is where the designer would place them. But that file gets regenerated. Subscribing by hand right after InitializeComponent keeps the wiring visible and survives designer edits. I wire VGridControl1.Click, SimpleButtonSelectAll.Click, SimpleButtonSelectNothing.Click and SimpleButtonOK.Click there. The handlers for the first three probably already exist further down in the form, and their names must match exactly.

Next comes a constructor ContactChangerForm(ContactChanger changer) that chains to this() and stores the changer. Chaining keeps InitializeComponent and the event wiring in one place, so the two constructors cannot drift apart. The parameterless constructor stays because the designer needs it. If it is used at runtime, though, changer is null, and the OK handler would fail on changer.Contact. Only ContactChanger.Start should create the form in practice.

SimpleButtonOK_Click first disables the OK button so a second click cannot apply and save everything twice. It then calls ChangeContacts to copy the picked values into the other contacts, SaveChangedContacts to persist them, and ChangeTasks(changer.Contact) to update the tasks of the contact that was edited. I expect those three methods to already exist in the form, but their signatures need checking, especially that ChangeTasks takes a ContactItem. Afterwards the cancel button's text becomes "Schließen". At that point nothing is left to cancel, and the form stays open so the user can see the status before closing it.

The surrounding project also needs some imports turned into using static, because MasterData, Common and Config are used as classes. One MiscellaneousExtension alias needs to point at PGK.Extensions. That work is separate from this form. A test should build the form with a ContactChanger for a contact whose company has other contacts, then simulate an OK click. It should confirm the picked properties land on those contacts and get saved, and that the contact's tasks are updated. It should also check that OK ends up disabled and the cancel button reads "Schließen". A second OK click must do nothing more. Clicking select-all and select-nothing should visibly change the check state in the grid.